The account strip on the dashboard mixes up accounts once remote sources are added. Every feed numbers its accounts from "account-1", so two sources' accounts can collide. A remote account can also be judged fresh or stale by the home snapshot rather than by its own source. The source status label sometimes says "Live" when the rest of the dashboard treats that source as out of date. The strip should group accounts by where they came from, keep them distinct, and report freshness the same way everywhere. Wheel and arrow scrolling should stay within the content.

Today AccountStale decides freshness in a fixed order. An account is stale if its own estado normalises to "desatualizado". It is also stale if medido_epoch is more than 1200 s old or more than 120 s ahead of Now. Otherwise it finds the source whose Id plus ":" prefixes the account id and asks SourceCurrent, and with no match it falls back to the Stale flag. The feed parser numbers account ids by position, and those restart at account-1 for each feed. So a remote account normally has no source prefix, matches no source, and takes the home snapshot's freshness. Two sources can also both produce "account-1", which breaks anything keyed on the id, such as hits and AccountStale.

I want a single place that turns a feed account into a strip account, GroupAccount. It clones the account's map so the feed's own object never gets group fields written into it. For any group other than "home" it prefixes the id with the group id and ":", unless that prefix is already there, so calling it twice does no harm. It also records _group_id, _group_order, _group_name and _group_color. The ordering code sorts by _group_order first and treats an account with no _group_id as home, so these fields are what it needs. Home accounts keep their bare ids and still fall through to Stale. Prefixing at parse time instead would push source ids into the feed objects that other code reads, so I keep the feed untouched and prefix only the copies.

Stale itself has to exist with the same bounds SourceCurrent uses. That means gerado_epoch more than 150 s old or more than 120 s ahead counts as stale. Before the first snapshot arrives, epoch is 0, which reads as stale, and that is correct. SourceState has a related inconsistency. When there is no error it only checks Now - s.Stamp > 150, so a source stamped far in the future reads "Ao vivo / Live". Meanwhile AccountStale, through SourceCurrent, marks that source's accounts stale. Switching the test to !SourceCurrent(s) makes the label agree with the accounts. The error branches for "expired", "limited" and any other error stay as they are.

While parsing machines I also rename two keys. The history point's epoch becomes t, and the activity's elapsed_s becomes decorrido_s. This probably matches what the drawing and activity code read, and the other Portuguese field names in that object. Every reader of those keys still needs a check so nothing quietly goes blank. The limits of 30 history points and 50 activities do not change.

The strip needs state as well. flowScroll and flowTarget hold the current offset and the target the 15 ms animation timer moves toward. ScrollAccounts clamps a wheel or arrow step to between 0 and FlowMaxScroll(), sets the target equal to the offset, stops the animation and invalidates, so an explicit scroll never fights a running animation. sourceFilter ("all", "home" or a source id), the store notice and error flags, and homeCollapsed hold the filter and vault status. machineMessage is written only by RefreshSourceBasicLevel.

Tests should cover several points. GroupAccount should prefix remote ids exactly once, leave home ids alone, and leave the original feed map unchanged. Two sources that each send "account-1" should yield distinct ids, each resolving in AccountStale to its own source. SourceState should report stale data for a stamp more than 120 s ahead. Stale should be true at epoch 0. ScrollAccounts should clamp at both ends and leave flowTarget equal to flowScroll.